A player whose total score jumps past several thresholds only gets the achievement for the band the score lands in. For example, 12000 unlocks the third achievement but not the first two. Every achievement whose threshold the total has passed should unlock, so no earlier ones are skipped.

In ScoresLeaderboard.Unlock_Achievements each check is a closed band, such as above 1000 and up to 5000, or above 10000 and up to 15000. One call therefore unlocks only the band the current total falls in. Achievements are only unlocked from this call, so a total that skips a band never gets that band's achievement. I'll drop the upper bounds so each check is a plain lower threshold. That is simpler than tracking what was already granted, and unlocking something already unlocked is probably harmless on the service side. The 1000 boundary stays exclusive, so 1000 unlocks nothing. The cap5 check is not in the hunks I'm touching, so I still need to confirm it reaches 25000 as the tests expect.

The service test needs to pin the cumulative behaviour and should be renamed to match. 1000 stays empty and 1234.9 gives only ID_1. 12000 expects ID_1 through ID_3, and 25000 expects ID_1 through ID_5, in that order.